Some spots in the GPS EXIF tagging code are harder to read than they need to be. The latitude and longitude reference bytes are written as bare numbers (83, 78, 87, 69), so a reader has to look up which letters they are. The coordinate conversion also allocates a buffer that is thrown away straight after. This is a readability cleanup and must not change the bytes written to images.

When the code sets the GPS reference property items, it writes a two-byte ASCII value: 83 or 78 depending on whether dLat is negative, and 87 or 69 depending on whether dLong is negative. Those are the codes for 'S', 'N', 'W' and 'E'. Writing the character literals cast to byte keeps the stored bytes the same, including the trailing zero terminator, and Len = 2 and Type = 2 still match. It makes the sign-to-hemisphere mapping readable at a glance. I am keeping the byte-array form rather than going through an Encoding call, because this is a cleanup and not a change in behaviour.

In the coordinate-to-rational conversion, temp starts as a new four-byte array and is then overwritten right away by BitConverter.GetBytes(degrees). That first allocation is dead, so declaring temp without initialising it is enough. A useful test writes a negative and a positive latitude and longitude and checks that the reference tags read back as S/N and W/E with a null terminator, byte for byte as before.